The mission setup code in the game controller is noisier than it needs to be. Every place that spawns a vehicle (the player's police car, vans, the limo, extra police cars) wraps the spawn call in an explicit GameObject cast. Looking up the car's arrow child does the same, and a couple of mission-time lookups wrap their index in extra parentheses. None of this changes behaviour, but it hides the real intent and makes the mission methods harder to scan. I want these spots to read cleanly without changing what gets spawned, where, or how missions start. The bus-spawning controller should match.

Right now the controller spawns the player car at startup by instantiating an entry of policeCars at one of the RandomPositions, casting the result to GameObject. It then finds the "Arrow" child and casts its gameObject to GameObject as well. Each mission method follows the same pattern. It deactivates the mission markers, instantiates Van, policecar6, limo or police8 at a MissionsData transform, and casts the result to GameObject before storing it in Temp or Temp2. The arrow cast does nothing at all, because gameObject is already a GameObject. The mission-start method also indexes MissionTime with the expression in an extra pair of parentheses in two places, while the neighbouring methods write MissionTime[MissionNo-1] directly.

The Instantiate casts are legacy habit. The old non-generic Instantiate returned UnityEngine.Object and needed a cast. The generic overload returns the same type as its original argument, so when a GameObject is passed in, a GameObject comes back. The casts are probably redundant here, but that depends on how the source fields are declared. I still need to check that policeCars, Van, policecar6, limo and police8 are typed as GameObject (or GameObject arrays) and not as Object. If any of them is declared more loosely, the generic overload would hand back that looser type and the assignment to PlayerCar, Temp or Temp2 would stop compiling. The compiler will tell me immediately, so this is cheap to confirm.

I could swap the casts for "as GameObject" or call Instantiate<GameObject> explicitly. Both keep noise that the type system already handles, and "as" would quietly turn a type mismatch into a null instead of a compile error. Simply dropping the cast is the cleanest form, and it keeps the code honest: if a field's type ever changes, the build breaks where it should. For the parentheses, removing them leaves MissionTime[MissionNo - 1], which is the exact expression the other mission methods already use, so the file becomes consistent.

Behaviour must stay identical. Positions, rotations and indices stay as they are. Startup still picks a RandomPositions entry from Random.Range(1, 5). Each van is still placed at MissionsData[MissionNo - 1] or MissionsData[MissionNo]. police8 still uses the position of MissionsData[MissionNo + 3] with the rotation of MissionsData[MissionNo]. Time scale handling, SetActive calls on Instructions and Containers, and the OnClickSirenOn call are all untouched. This is purely a readability pass, and mixing in logic changes would make it harder to review.

The same pattern appears in the gameplay controller that spawns the bus. Both branches there instantiate Bus[CurrentVehical] at the StartP entry with a GameObject cast, so I'll drop those casts too and keep the two controllers consistent. Bus needs the same type check as the fields above. Other scripts in the project probably contain similar casts, and a project-wide search for "(GameObject)Instantiate" is worth doing, but I'll limit this pass to these two controllers.

There is no logic to unit test here, so the real check is that the project compiles cleanly. After that, a quick play-through should load the scene and confirm a few things. The player car spawns and its arrow starts hidden. The camera follows the car. Each mission type still spawns its vehicle (van, the two-van mission, policecar6, limo, police8) at the same spot with the right timer text. The bus mission spawns the bus at its start point.